The OneDrive service type used for new sign-ins is called "GraphUser". The name suggests a user-scoped variant of Graph, but it is really the second Graph authorization flow, built on the public Graph authorization. The misleading name makes it easy to confuse with the existing Graph type when reading or extending the destination code. Please rename it to "Graph2" everywhere. Sign-in, token exchange, refresh and stored destinations must behave exactly as before. Only the name changes.

In the OneDrive handler, `CurrentApiType` is `OneDriveServiceType.GraphUser`. The authorization-URI method and the code-confirmation method both pass `GraphUser` to `GetOneDriveAuthorization` directly. The confirmation path also sets `serviceType` to `GraphUser`, so the stored access info and the returned `ApiServiceType` use that value for later refreshes. In the factory switch, `GraphUser` maps to `OneDrivePublicGraphAuthorization`, while the plain Graph case maps to `OneDriveGraphAuthorization`. So the name describes the authorization class poorly. It is simply the second Graph flow.

I'll rename the enum member itself rather than add `Graph2` as an alias next to `GraphUser`. An alias would leave two names for one flow, and the switch could name only one of them. Every use in this handler moves to `Graph2`: the constant, both sign-in paths, the confirmation's `serviceType`, the switch case, and the comment that says new sign-ins always use this type. The enum definition lives elsewhere and must change with it. Other references, such as the web or client side that reads `ApiServiceType`, still need a search.

The main risk is persistence. If stored destinations keep the service type as its numeric value, the rename is harmless. If it is serialized by name, existing destinations holding "GraphUser" would no longer parse, and that needs a check before settling on a pure rename. A test should confirm three things: `Graph2` still resolves to `OneDrivePublicGraphAuthorization`; confirming a code produces access info with `Graph2` as the service type; and a previously stored destination still loads and refreshes.